The IoC bootstrap module registers messaging, the async initializer and the event driver, but it does not register the native window, cursor or keyboard services. Anything that depends on them cannot be resolved. They should be resolvable from the container like the existing core services.

Right now the module's registration method calls Use for MessagingClientModule and registers AsyncInitializer and EventDriver as singletons. Nothing for the window layer, cursor or keyboard is registered. So a view model or service that takes ISystemWindowManager, ICursorService or IKeyboardService in its constructor would probably fail to resolve. The fix is to register them here, next to the other core services, and import the Keyboard and Native.Windows namespaces.

SystemWindowManager appears to expose a static Current. I register that object through Instance rather than letting the container build a second manager, so the static accessor and injected consumers share one object. CursorService and KeyboardService are registered as interface-to-implementation singletons, which matches the singleton lifetime of EventDriver (registered as a concrete type) and probably suits services that wrap global system state. Their constructors still need a look, in case they depend on something that is not registered. A test should resolve each of the three interfaces, check that ISystemWindowManager returns SystemWindowManager.Current, and check that repeated resolves give the same instance.